The security-key service no longer builds against the reworked ZenlaNia library. Its working environments now name the job a session does, enrolling or authenticating, not where it is deployed. In ZenlaNia mode the service should open an authenticating session so fingerprint logins keep working.

In ZenlaNia mode the service builds its ZenlaNiaApi with DaldaBexWorkingEnvironment.JalriraSolutions. It also passes a Config made from the configured ProxyURL, TransactionKey and ProxyType, the last cast to ProxyTypeEnum. The library's environment enum now describes roles. The enrollment utility moves from OnPremise to Enrollment alongside this, and the status codes become Success and PersonNotFound. So the deployment-style value has to go. The service only identifies and verifies people and never enrolls them, so Authentication is the right choice, not Enrollment, which the utility uses. I keep the Config arguments exactly as they are, so proxy and transaction-key settings still reach the library. The ProxyType cast probably still lines up with the library's values, but that needs a check.

Elsewhere in the service, comparisons against old status-code names such as SUCCESS probably need the new spellings too; that still needs a look. A test should pin down the behaviour. An Authentication-mode instance built with a Config should identify a finger enrolled through an Enrollment instance. It should verify that same person and fail for someone else. After the person is deleted it should report PersonNotFound.